When a message is deserialized and a repeated field has no list on the object yet, the entries read from the stream are lost. The reader creates a fresh list and fills it, but that list is never stored back on the message. Reward categories, fisheries, guaranteed rods and levels all come out null or empty even though the payload contains them. Repeated fields need to reach the deserialized object.

In this serializer, each repeated field follows the same pattern. The current list is read from the message, for example message.rewardsForFishery, message.fisheries, message.guaranteedRods or message.levels. If it is null, a new List is assigned to a local. Then a do/while loop keeps appending elements while TryReadFieldHeader matches the captured field number. The trouble is that the new list exists only in the local variable, so when the field started out null, everything read is thrown away when the case ends. Only objects that already held a list keep the values, because the reader appends into the caller's instance.

The simplest fix is to assign the new list to the message member and the local in one statement at the point where the list is created. I could set the field after the loop instead, but that adds a write on every path. It would also differ from how the existing-list case works. Assigning up front keeps one reference in play, and appending to an existing list stays as it is, so merges still accumulate. Elsewhere the same pattern appears as a ?? expression, and there the equivalent is ??=. The same fix is needed in every generated reader across the other serializer partials: conditions, lures, parameters, prices, boosters, rankings and the rest. I expect to go through all of them rather than just this file.

A test should deserialize a message whose list field starts null and has several consecutive entries. It should assert that the field is non-null and holds every entry, in wire order. A second test should merge into an object that already holds entries and check that the new values are appended after the existing ones.